The jump card (筋斗云) always moves the player 8 squares ahead without checking where that lands. Near the end of the board the jump can reach or pass Lingshan, square 82, and the square after it has no grid. Using the card there should be refused, with the usual "cannot use" message. The card should stay in the bag, and the player should not move.

Right now the move branch in GameManager only refuses the card when `useState.vertigo` or `useState.rest` is positive. Otherwise it computes `playerPoint + 8`, tweens to `MapSystem.instance.listGridTF[playerPoint]`, and then adds 8 to `playerPoint`. Nothing bounds that index. A player standing far enough along can jump onto Lingshan (82) or past it into squares that have no grid. I could clamp the jump to stop short of 82. But a partial jump would quietly change what the card does. Rejecting the card fits the existing vertigo/rest refusal, which already posts the `colorField` message and returns false before anything is consumed. So I extend that condition with `playerPoint + 8 >= 82`. The old comment that assumed listGridTF always had that index needs rewording too.

A test should place Blue at 74, where the landing square is exactly 82. It should then check that the refusal message appears, that the position stays 74, and that both cards remain in the bag. A normal jump from 10 should still land on 18, with the next point also at 18.